The line and shape code names its caps through two different cap-type enumerations. The cap manager takes one, whose members are spelled Rectangle and Half, while the line and shape classes carry the other, spelled Rect and HalfCircle, and pass it straight to the manager. These calls either fail to build or depend on the two enumerations keeping the same order, so a rectangle or half-circle end can get the wrong size or shape. Every part should use one cap type, so that each cap gets the right metrics, extent and geometry.

Today the cap manager's three entry points are the plain metrics lookup, the thickness-scaled metrics and the geometry builder. All three take Common.CapType, and the plain metrics lookup matches on Common.CapType.Arrow, StealthArrow, OpenArrow, Round, Rectangle, Diamond, Half and Triangle. The callers in RunShape and RunLine work with Items.CapType. GetCapExtent hands an Items.CapType to CapsManager.GetCapMetrics, and the pen-cap logic tests against Items.CapType.HalfCircle and Items.CapType.Triangle. Two types describe one idea, and they cross at that call boundary.

That crossing is the cause. Either it needs a conversion that the compiler refuses under strict typing, or it goes through by underlying integer value. In that case the cap each value lands on depends on both enumerations listing their members in the same order, and I probably cannot count on that. I want a single CapType. The callers already spell it Rect and HalfCircle, so the manager should move to those names and not the other way round. That touches the Case labels for Rect and HalfCircle and drops the Common. prefix from the parameter types and every Case. The numbers stay as they are: 2, 0, 1 for Rect; 1, 0, 1 for HalfCircle; 1, 0, 1 for Triangle. Scaling still multiplies each length by the thickness, so OpenArrow at thickness 4 still gives 10, 1 and 8.

I could instead keep both enumerations and write a mapping function between them. But that only keeps the duplication alive, and any new cap would need adding in three places. A single type with unqualified references is simpler, and the callers then drop their Items. prefix too. In RunLine I am also qualifying the GetPoints call as EditLine.GetPoints. Its Bezier builder now lives as a shared function there, and the call should not resolve against the instance method of the same name. The edge cases keep their behaviour. HalfCircle and Triangle still return metrics but no geometry, because RunLine gives those two the pen's own round or triangle line cap. Any unlisted value still yields zero metrics and Nothing from GetCap.

Other places probably need a look. Serialization, property grids or dialogs that still reference Common.CapType or the old names Rectangle and Half will need updating. If persisted files hold the caps by name, reading old names may need a fallback. I also need to confirm that CapType resolves to the same enumeration in every file without a qualifier, and that no second type of that name is in scope.

A test should pin the metrics for each member at thickness 1 and at a larger thickness. Rect and HalfCircle matter most, since those are the members being renamed. It should check that GetCap returns geometry for Arrow, StealthArrow, OpenArrow, Diamond, Rect and Round, and Nothing for HalfCircle, Triangle and anything else. Finally, GetCapExtent for a Rect cap should come out as the root of the side squared plus the larger of out and in length squared.